On the Level 8 music platform, dropping the mute on a bird out of turn cuts off the platform's running move, so it freezes partway. Resetting the level mid-ride leaves the tween going and Uri still parented to the platform. A bird out of turn should leave the current move to finish. A reset should stop the ride and set Uri down.

Today Move calls LeanTween.cancel on the platform's parent first, whatever BirdNum is. It then acts only when BirdNum is CurrentNumber + 1 or CurrentNumber - 1. A bird that is neither still cancels the running tween, so the platform stops between positions and no new move starts. The fix is to cancel only when one of those two branches is about to start a move. I'll reuse the same conditions so the guard and the branches can't drift apart. The reset method sets localPosition back to InitialPosiiton and zeroes CurrentNumber. It never cancels the tween, though, so the ride probably carries on from there. It also leaves Uri under Platform.

The reset should cancel the tween before restoring the position. If Uri's parent is Platform.transform, it should clear that parent. I won't touch Uri if he is parented to anything else.

Tests should cover two cases. First, an out-of-turn drop leaves the earlier step to reach its target, and the "Move" animator bool ends up false. Second, a reset mid-ride leaves the platform at its start with Uri unparented.